The serial-port read event on the main form is more convoluted than it needs to be. It is declared with hand-written add/remove accessors over a private delegate field whose one-letter name says nothing. Every subscribe or unsubscribe also takes a lock on the whole form instance. Readers have to trace through that field to see how data reaches the handler. I want a plain event declaration with the same behaviour: incoming serial and TCP data still reaches the read handler, and nothing is invoked while no one is subscribed.

Right now `ReadEvent` is only a façade. Its add and remove accessors carry `MethodImplOptions.Synchronized`, which on instance methods locks the form itself, and they forward to a private field `z`. Everything else bypasses the event. The constructor subscribes `GetDataHandler` straight onto `z`. Both the serial reader loop and the TCP reader loop test `z != null` and then call `z(count)` after a successful `Read` into `bRead`. So the public name and the field that is actually used differ. The comments have to explain that gap, and anyone locking on the form elsewhere could contend with event subscription for no good reason.

The accessor bodies do nothing beyond combining and removing delegates, so I am replacing the whole construct with a field-like `ReadEvent` declaration and dropping `z`. Inside the class, a field-like event can be null-checked and invoked directly. That lets the constructor and both reader loops use `ReadEvent` itself, and the comment above the constructor subscription can name it. I considered keeping explicit accessors and only renaming the field. That would still leave the form-wide lock and two names for one thing. The compiler-generated accessors already make add and remove thread-aware without locking the form.

Other places in the file that might still mention `z` need a look, since any remaining reference will stop compiling once the field is gone. Behaviour should otherwise stay the same. With `GetDataHandler` subscribed, a positive read count from either the serial port or the network stream reaches it with that count. With no subscriber, both loops skip the call instead of throwing. A test should pin down both of those cases for each reader path, plus unsubscribing so that a later read no longer calls the handler.